The car input component is hard to read and hard to use from other scripts. Several public fields have names that say nothing about what they do: the handbrake value is called innerBrakeInput2, and the three automation switches are auto1, auto2 and auto3. The pilot flag is called aiDriver, which is probably the wrong way round. The physics update also carries redundant code that makes it harder to follow, and one comment has a typo. I want clear names and simpler code, with no change to how the car behaves, so that input scripts and tests say what they mean.

The input component exposes the values that IRDSPlayerControls writes every frame. innerBrakeInput2 holds the handbrake: setHandBrakeInput clamps into it, GetHandBrakeInput returns it, it is copied to a trailer, and it feeds each wheel's handBrakeInput. Only its use tells you that. The same is true of auto1, auto2 and auto3. IRDSPlayerControls writes brake only when auto1 is false, steering only when auto2 is false, and throttle only when auto3 is false. Its own doc comment has to explain that mapping in words. So I am renaming them to innerHandBrakeInput, autoBrake, autoSteering and autoThrottle. Each name then states what the flag suppresses.

aiDriver is read and written through GetCarPilot and SetCarPilot. I read the flag as marking a player-driven car, so I am renaming it to playerDriver. The getter and setter keep their names, so callers that use them do not change. Any code that touches the field directly still needs a look to confirm it treats it as "player drives". The "with IRDSWheel" comment on allWheels only repeats the type, so it goes.

In the fixed-update wheel loop, iTer is a second counter that starts at 0 and is incremented once at the end of each pass. It always equals i. Indexing onGroundArray with i says the same thing and removes a variable that could drift if someone later added a continue. Other pieces are plain noise: Mathf.Clamp01(0.3f) on the automatic clutch is just 0.3f, and 1 * internalEscfactor in the two ESC brake clamps is just internalEscfactor. Quaternion.Euler(Vector3.zero) in the bounds measurement is Quaternion.identity. The comment about a wheel with zero "ertisForce" should say normal force, since the check calls GetNormalForce. None of this changes behaviour.

I am keeping these as straight renames with no wrappers or properties that keep the old names alive. Aliases would leave two names for one value, which is the confusion I am trying to end. The cost is that every reference has to move with the rename. In IRDSPlayerControls that means the Update check that turns off useGearShifter when throttle is automated. It also means the three places that conditionally write steer, brake and throttle and then write the handbrake, plus the doc comment. The player-controls tests that assert on innerBrakeInput2 also need the new name.

One edge case needs care. innerBrakeInput2 is a public serialized field with an inspector header. Renaming it may drop values already saved in scenes or prefabs, so those assets still need a look. The auto flags and aiDriver are marked HideInInspector, though whether Unity skips serializing them still needs checking. The ESC clamp still divides 2000 by handBrakeFrictionTorque. With zero torque the upper bound becomes infinite, as the comment says, and that stays as it is.

Tests should show that nothing moved. The existing player-controls assertions are 0.2 and 0.8 handbrake after input, steer, throttle, brake and clutch values. They should pass unchanged under the new field name. I would also check that a car with autoSteering, autoBrake or autoThrottle set keeps its own steering, brake or throttle value. I would check that the trailer still receives the handbrake, and that on-ground and skid detection give the same results with the single loop index.